The managed bindings for the Mapbox Maps style extension sit under the `Com.QuavaVo.Extension.Style` namespace family, even though the Java classes they wrap live in `com.mapbox.maps.extension.style`. Consumers expect to reach light helpers and the style interfaces through `Com.Mapbox.Maps.Extension.Style...`, matching the Java package, so the current names are confusing and break code written against the expected layout. The bindings for light, terrain, atmosphere and the shared style contracts should all be exposed under the Mapbox-matching namespace, with behaviour unchanged.

This file holds the static light helpers, `GetLight` and `SetLight`, in `Com.QuavaVo.Extension.Style.Light.Generated`. Each one marshals the style (and, for set, the light extension) as raw Java handles and calls the static Java method by name and JNI signature. `GetLight` returns a wrapper that takes over the local reference, and it keeps the arguments alive in a `finally` block. The JNI strings in the `Register` attributes and in the `InvokeObjectMethod` calls already point at `com/mapbox/maps/extension/style/...`. Only the managed side is named differently: the namespace, the `using` directive, and the fully qualified `global::Com.QuavaVo...` type references in the signatures and in the `GetObject<Light>` call.

The fix is a plain rename of the managed namespace to `Com.Mapbox.Maps.Extension.Style.Light.Generated` and of every type reference to `Com.Mapbox.Maps.Extension.Style`. The Java-facing strings stay as they are, because they are already correct, and the marshalling and lifetime logic does not change. I could add type aliases or keep both namespaces to smooth the move, but that would leave duplicate entry points and would not match how the other generated files are being moved. A clean rename across the binding set keeps things consistent.

This file cannot compile alone. `IStyleInterface`, `IStyleContract.IStyleLightExtension` and the `Light` class have to move to the new namespace at the same time. The style contract file also has to update the invoker type names in its `Register` attributes, such as `Com.Mapbox.Maps.Extension.Style.IStyleContractInvoker`. Those strings are resolved at runtime by name, so a stale one would not fail the build; it would only fail when Java hands back an interface instance. Terrain and atmosphere helpers need the same rename. I should search the whole project for any remaining `QuavaVo` text, including in strings, metadata transforms and any sample or consumer code.

A test should resolve `GetLight` and `SetLight` through the new namespace and round-trip a light on a style. That checks that the wrapper comes back as the `Com.Mapbox.Maps.Extension.Style.Light.Generated.Light` type. A null style should still yield null or a Java-side error exactly as before. It is also worth a check that a Java-implemented `StyleLightExtension` passed back into managed code resolves through the renamed invoker, because that path depends on the invoker name string.